In the mail-row building code, the integer that ends up in the MAILSIZE column is held in a variable named as if it were an attachment status. The real attachment status is written separately, from the IAttachStatus slot, in the same row. This makes the code easy to misread when changing either column. Please rename the variable so its name says it holds the mail size in kilobytes. The values written to dtEsobleZo and dtEsobleZoPST must not change. This is a readability fix only.

Right now the code declares an integer iAttachStat set to 0. If the IUnread entry of sDataArray is not empty, it parses that entry with Convert.ToInt32. A nonzero value below 1024 becomes 1. Any other value is integer-divided by 1024. The existing comment already says this value lands in the MAILSIZE column, with the examples 0 → 0, 500 → 1 and 5000 → 4. Later, iAttachStat.ToString() is passed as the third argument to Rows.Add on ClsData.dtEsobleZo when bWritePst is false, and on ClsData.dtEsobleZoPST otherwise. Those same calls also pass sDataArray[IAttachStatus] near the end of the argument list, and that is the real attachment-status column.

So the name is plainly wrong. A reader who sees iAttachStat and sDataArray[IAttachStatus] in one Rows.Add call could easily think they are two forms of the same data, or swap them when editing. The comment was probably added because the name misleads, but a comment is a weaker fix than a correct name. The source slot is called IUnread, which is also unclear, since the value is treated as a byte count. I am leaving the index constant alone here. Renaming it could affect other code that shares it, and that needs a separate look.

I considered removing the local variable and computing the size inline inside each Rows.Add call. That would repeat the rounding logic in two places, once per branch of bWritePst. I also considered moving the rounding into a Util helper. That is a bigger change than the problem needs, and it adds something new to name and test. A plain rename keeps the structure as it is, touches only this method, and makes the name match what the comment already describes.

The behaviour must stay exactly the same, so the edge cases are the existing ones. An empty IUnread string leaves the value at 0. Exactly 1024 gives 1 through the division branch. Values from 1 to 1023 give 1. A negative value also passes the "< 1024 and != 0" test and becomes 1, even though the comment only speaks of 1 to 1023. A non-numeric string still makes Convert.ToInt32 throw. Whether negatives or bad input should be handled differently is worth a separate look, but it is not part of this rename.

Every use of the variable has to be renamed together: the declaration, the parse, the condition and both branches of the rounding, and the two Rows.Add calls. The rest of the method, between those two regions, should be checked so that no other read of iAttachStat is left behind, since a leftover would not compile. Nothing outside this method should refer to a local variable, so no other file needs to change.

A test should fix the MAILSIZE output for both the normal table and the PST table. An empty input should give "0", 500 should give "1", 1023 and 1024 should both give "1", and 5000 should give "4". The test should also confirm that the attachment-status column still carries sDataArray[IAttachStatus] unchanged. That way the rename is shown to alter nothing in either row.